The hardware settings window now lets users add and edit line assignments in a grid, choosing each assignment's kind by name and giving it a value and reference. Today that window has no way to build a real assignment object from such a row, because the factory that does this is only reachable inside its own class. The window needs to turn edited rows into live assignments when the user presses OK.

NewLineAssignment takes a type name, a value and a reference. It finds the class of that name in LineAssignmentBase's namespace and takes the constructor with the most parameters. It returns Nothing when there is no such constructor or when the type does not derive from LineAssignmentBase. It is Private Shared, so only its own class can call it. The new HardwareSettingsWindow has LineRow objects whose AssignmentType is picked from non-abstract LineAssignmentBase subclass names. On OK it has to rebuild LineAssignments from them. It could copy the reflection lookup, but that would duplicate the logic that picks a constructor and checks the type. Making this function Public keeps one place for both.

Callers must handle the Nothing return, for example when a row's AssignmentType is blank or names no known type. The window should probably skip or reject such rows. A test should check that a known type name gives an instance of that type, and that an unknown or non-assignment name gives Nothing.